The suggest-UGC-category control no longer reliably builds: its reference to the recycler view helper that adds right-hand spacing between recommended categories is ambiguous or unresolved. The screen should compile again and keep the same spacing of 5 between recommended category items.

When the control sets up `rv_suggest_ugc_category_recommended_category`, it adds `RecyclerViewHelper.RightSpaceItemDecoration(5)` using the bare class name. Whether that name resolves depends on the file's using directives and on which other `RecyclerViewHelper` types are visible. With more code now landing in the `Renlaro.Eltaria.Mobile.Droid.Helpers` namespace, the bare name probably binds ambiguously or not at all. I don't want to guess which using is at fault.

I could add a using or an alias, but a using can bring the clash back, and an alias is heavy for one call. Instead I'll write it as `Helpers.RecyclerViewHelper`. That resolves through the enclosing `Renlaro.Eltaria.Mobile.Droid` namespace and names exactly the helper meant. I still need to check that no nearer `Helpers` namespace, under `Views` or `Views.Controls`, would capture that prefix first. A check should confirm the project compiles and the recommended categories keep the 5 spacing.